A get-report request can't filter by component state today. It carries a required single monitoring-criterion value where a list of component criteria (Active, Available, Enabled, Problem) should be, and it can't be sent without one. Separately, DC charging parameters reject realistic EV energy capacities because that field is wrongly capped like a percentage. Both should serialize and validate correctly.

GetReportRequest currently has a required `MonitoringCriteria` of type MonitoringCriterionEnumType, serialized as a single string. That is the wrong concept for a report request: the filter should be an optional list of component states, with a null list meaning no filter, as the existing doc comment already says. I'm replacing it with a `ComponentCriteria` list of a new ComponentCriterionEnumType, dropping [Required], and using ItemConverterType so each element serializes as its name rather than a number. The tests should round-trip a request with Problem, check that both "ComponentCriteria" and "Problem" appear in the JSON, check that the list comes back equal, and confirm that a request with only RequestId is valid.

In DCChargingParametersType, `EvEnergyCapacity` has [Range(0, 100)], but it is an energy amount in Wh, so a 60000 Wh battery fails validation. I'll remove that attribute and fix the doc comment so it says the percentage range covers only state of charge and its siblings. StateOfCharge keeps its range. The tests need one check where capacity 60000 with SoC 40 is valid, and one where SoC 101 still fails, so the percentage bound stays pinned down. Other code that set MonitoringCriteria on this request probably needs a look.